In TestDirection's gizmo drawing, the variable that holds the distance between this object and `other` is named `directPos`. The name suggests a position, not a scalar distance, which makes the proximity checks confusing to read. Give it a name that says it is a distance.

The gizmo code computes `Vector3.Distance(transform.position, other.position)` into a float called `directPos`. In each of the two side branches I can see, that value is compared against 5 to decide whether to draw a 0.3-radius sphere above the object. The value is a scalar distance, but `directPos` reads like a position or direction vector. Anyone skimming the `if (directPos < 5)` checks could misread what is being compared.

I'm renaming it to `distance`, which says exactly what `Vector3.Distance` returns. The name `other` already carries the "to which object" part. This is purely a rename inside one method. The local is probably used only in those two comparisons, but I'll check the rest of the switch for other references so none is missed. The threshold, the comparison and the drawing stay the same. No test applies beyond confirming that the gizmos render as before in the editor.